A stream the engine's stream factory hands out cannot be reliably passed back into the engine, for example to save an image into it. The engine should write straight into its own stream, so that the bytes land in the caller's underlying stream when the factory closes it. Round-tripping through factory-made streams must work for saving and then loading.

The stream wrapper's GetPointer always returns m_wgByteStream.GetPointer(), a callback object around whatever Stream the user passed. When that Stream is itself a WGStreamImplement, meaning a managed view of a native stream the engine created, the engine gets its own stream back wrapped in a layer of managed callbacks rather than the stream itself. I'd rather not rely on that extra layer when the engine already owns the object. The fix is to check m_objUserStream: if it is a WGStreamImplement, return that object's own pointer; otherwise keep the callback path as it is now. Plain managed streams such as MemoryStream are unaffected.

The test should build a caller factory, wrap it with WGStreamFactoryHelper, and create a WGStreamFactory from the helper's pointer. It should then save a PNG into factory.CreateStream(), close it through the factory, and check that exactly one MemoryStream was closed on the caller side. That stream should load back with the same pixel levels. I'm also adding checks that saving a TIFF with the default options leaves one page, and that saving again with the configured TIFF save options gives two.